Several tests set up and check account state with bare numbers: 1004 for a bound channel in the settings test, 1002 in the channel tests, and raw indices and values for server function shields. Readers can't tell which channel or shield is meant. The tests should say so by name, and behaviour should stay the same.

The settings test binds a Ucube account by adding 1004 straight into Accounts.BdingChannel, then refreshes the current panel and expects the have-Ucube and ucubeBound parts to show and the no-Ucube and fbBound parts to hide. Nothing in the test says 1004 means Android_Ucube. If the channel numbering ever changes, the test would quietly bind the wrong channel and fail in a confusing way. The channel tests have the same problem with 1002 for Facebook, and the login and account tests poke FunctionShields with bare indices and states.

I'll write (int)ChannelType.Android_Ucube in place of the literal. BdingChannel probably holds ints, so the cast is needed. I'm assuming Android_Ucube equals 1004; I should check the enum first, because otherwise the panel assertions would change meaning. The expected arrays stay as they are, so the test still checks the same outcome. The same swap applies in the sibling tests.